The Player's options class and the tests that drive it still carry planning job codes such as A8, A9, E6 and E7 in their doc comments, and the tests also carry them in their names. Nobody outside the plan that produced those codes can read them. The comments should describe each option and each test by what it does, with no job references. That keeps the documentation meaningful to anyone who reads or maintains it later.

In the options class, several doc comments point back to planning jobs. The summary says the values are set where "a job" needs another one. DesktopHost says "desktop-host mode, job A9". OlderSignIn mentions job A8. OfflineMode mentions the Launcher's quick mode as job E7, and SpectatorLocal mentions the match-code spectator pop-up as E6. Those codes mean nothing to a reader of the code. Each comment except OlderSignIn's already names the field it maps to, such as CommunicationManager.isCommunicate or GameSessionManager.isOfflineMode, and says what the mode is. So I only drop the job tag and leave the description. In the class summary, "job" becomes "run", because that is what the sentence means: a run of the Player that needs values other than the Inspector's.

The test files use the same codes, so they need the same cleanup or the two sides stop matching. The launch, race, stage-race and desktop-host tests drop the A1/A2, A9, E1 and similar prefixes from their summaries. Test methods named with those prefixes, such as E4_window_round_race_and_host_result or E1_practice_three_laps..., lose the prefix and keep the descriptive rest. Nothing behaves differently: the fields, the usage text and the API root variable stay as they are. Renaming test methods only changes how runners list them, so the suite should pass unchanged. I still want to search the remaining files for stray job codes.